The TelemetryError constructor's parameter names (stack, exceptionScope, crashExperience) don't match the names used elsewhere for the same values. Callers passing named arguments get inconsistent naming. The parameters should be renamed to stackLines, scope and experience so the public signature reads consistently.

Today the TelemetryError constructor takes an exception, an optional stack array, an isUnrecoverable flag, and two strings, exceptionScope and crashExperience. It passes all of them to the base constructor, and it passes the flag and the two strings on to TelemetryInnerError when there is an inner exception. The behavior is fine. Only the names are off: stack holds TelemetryStackLine entries, so stackLines says more. The two strings probably carry shorter names in the base class and the inner error type, though I still need to check.

I'll rename the parameters only and keep their order, types and defaults, so positional callers keep compiling. Callers that use named arguments (stack:, exceptionScope:, crashExperience:) will break, so I need to search for those and update them. A test should build an error with an inner exception using the new named arguments and check that the scope, experience and unrecoverable values reach both the outer error and InnerError unchanged.